Model property setters that turn a MasterData index into display text call ToString on a value that is probably already a string. The noise repeats across several models, including the constructor path, and should go, with the display text left as it is today.

Today the ConnectionMode and ConnectionFailureAction setters copy PropertyValue and set PropertyDisplayValue to MasterData.ConnectionMode.ElementAt(value.PropertyValue).ToString(), and likewise for ConnectionFailureAction. The MasterData lists probably hold strings, so the ToString adds nothing. The same pattern appears elsewhere: the AccessLevel constructor argument and setter, and the ModbusType, PollingRate and ModbusMapSource setters. I drop the call in all of them at once so the models stay consistent. I am not moving to a lookup helper or a dictionary, because that would be a larger change. The existing comments already say the index must be a valid position in its MasterData list, and that stays as it is.

I need to confirm that every MasterData collection I touch really is a sequence of strings, or the code won't compile. One small difference: a null entry would have made ToString throw, and now the null passes through as the display value. A test should check that valid indices give the same text as before, and that an index out of range still throws from ElementAt.